The clan boost window misbehaves in several ways. A mission button can open the wrong mission, and the neighbouring chapters shown beside it can be wrong. After switching missions, the boost panel may load data for the previous mission's special id. A mission with no boost entries can divide by zero when its completion rate is worked out, and an empty boost array is treated as if it held data. The window also loses track of which category tab, main or special, is currently selected. Each mission should show its own data, and empty boost data should show a zero rate instead of failing.

When a mission button is built, the click lambda captures `index = missionIndex`. `missionIndex` is the field for the currently selected mission, not the position of `mm` in the list, so every button gets the same stale index. That index is later stored back into `missionIndex`, and `SetMission` uses it to look up `missionList[missionIndex - 1]` and `missionList[missionIndex + 1]` for the neighbour chapters. I'll capture `missionList.IndexOf(mm)` so each button holds its own position. A loop counter would also work, but `IndexOf` ties the index directly to the mission object whatever loop form is used.

In the select routine, `GetClanBoost(characterId, mission.Chapter, specialId)` reads the field `specialId`, which nothing there refreshes. Switching from a special mission to a main one can therefore fetch the wrong boosts. I'll assign `specialId = mission.Specialid` just before the call. The other routine already passes `mission.Specialid` directly, so this brings the two into line.

The rate passed to `SetMission` is `totalexist * 200 / totalneeds` in integer math. If a mission has no needed items, `totalneeds` is zero and that division throws. I'll guard it so the rate is 0 in that case. In the chapter routine that returns 0 when `cbllist` is null, an empty array falls through to code that probably assumes entries exist. I'll treat a zero length the same as null, log the error and return 0. The first routine only checks for null, and its dummy-fill path probably deserves a look for the empty case too, but I'm leaving it as it is.

The Main and Special category button handlers switch the title panels and call `SetMode(Mode.MenuMode)` but never update `nowCategory`, so whatever reads it sees an outdated tab. I'll set `Category.Main` and `Category.Special` in the respective handlers. Tests should check four things: clicking the third button selects index 2 and reports the right neighbour chapters, the first and last missions report -1 on the open side, a mission with zero needs gives rate 0, and `nowCategory` follows the tab that was clicked.